Several fields and local variables in the web engine have names that misdescribe what they hold. Examples are a dictionary named as a list, a list named as a dictionary, a misspelled sync object, and a vague "temp" buffer in the password encryption helper. The names should match their contents so the code reads correctly. Behaviour must not change.

In the password encryption helper, the AES encryptor's TransformFinalBlock output goes into a local called temp. The code then sizes a StringBuilder from it and hex-formats each byte with {0:x2}. The name hides what the buffer is. The same pass fixes other names that say the wrong thing. The function controller's Dictionary is called _functionTypeList. FontRegistry's List is called _registrationDictionary, which wrongly suggests keyed lookup, even though entries are only appended and never deduplicated. The lock object is _synObject. I'll rename these to encryptedBytes, _functionTypeDictionary, _registrationList and _syncObject.

This is a rename only. I'm not touching the cipher settings (CBC, PKCS7), the hex format or the collection types. Every use site needs updating together, including each lookup, ContainsKey and Add on the dictionary, and the lock statement. All these members are private or local, so nothing outside their classes should need changes. A successful build plus the existing tests should be enough. Any encryption test should still produce the same lowercase hex string for a given password and key.